The match-result table in this WinForms form is reached through an unreadable field name, qycrenLtRq, which hides what it holds and makes the filtering and row-gathering code hard to follow. It should carry a descriptive name that says it holds match results. The rename must not change behaviour.

In this file the match-result DataTable is used in two places. One builds a RowFilter on its DefaultView from the selected row's f_xiaofei cell, matching c_rec_bank and requiring a non-null c_fukuan, and then binds that view to lAlrGmsNK3. The other is GetResultRows, which returns the table as an enumerable. The field is also used by the other partial-class files of the form: their LINQ queries, the NewRow and Rows.Add calls, and the quantity and amount checks. The field declaration probably lives in one of those other files. So this has to be a rename across the whole class, renaming qycrenLtRq to dtMatchResult everywhere, not a local alias, or the build breaks.

I am not changing the filter text or the binding. The sibling tables are being renamed at the same time (dtInvoiceDetail, dtBusiness), so the names stay consistent. Any designer or reflection references still need a look. A test should check that the filtered grid and the GetResultRows output come out the same as before.